When a swipe sets the throw direction, the throw point's rotation is corrupted. The code zeroes or sets a raw quaternion component instead of the Y heading angle. Throws, including the centered case, should aim along the intended yaw without distorting the transform's rotation.

Right now, in the centering branch and again before spawning, the code copies throwPoint.rotation, a Quaternion, and writes centerRot.y = 0 or throwRot.y = rotY straight into the quaternion's y component. A comment even admits these are quaternion components, not Euler angles. Setting y on a quaternion does not mean "yaw in degrees". Assigning rotY as a raw component produces an unnormalized, meaningless rotation, so the throw heading comes out wrong. Zeroing y also skews the other axes unless the rotation happens to be pure yaw.

The fix is to read and write throwPoint.eulerAngles in both places, so y is a yaw in degrees, which is what rotY probably holds. X and Z are kept as they are. I'm not building a new quaternion with Quaternion.Euler, because editing eulerAngles keeps the existing pitch and roll with the least churn. I'll reword the comment so it no longer says quaternion components are being set. A test should check that after a throw the throw point's Y euler angle equals rotY and its X and Z are unchanged. In the centered case the yaw should be 0.